The sensor tests' scene only defines the navigation curves from 0 to 1, so negative sensor readings, such as a Leap hand pushed backwards, are never exercised through a realistic curve. The curves should cover the full -1..1 range, symmetric about 0, and the tests should check the speeds this shaped curve actually produces. Today they assume speed simply equals the reading.

Right now the scene setup fills every AnimationCurve field on CompositionEngine with AnimationCurve.Linear(0, 0, 1, 1). That is an identity map on 0..1, so the tests can assert that the axis equals the raw reading: 0.2 for the Kinect x_axis and 0.9 for the Leap z_axis. It says nothing about the negative half, and the engine's handling of negative readings, which by the new comment negates the curve there, goes untested. I plan to give each curve keyframes at (-1, 1), (0, 0) and (1, 1). Built with plain keyframes, the curve is smooth rather than linear: near 0 it stays low, and near ±1 it approaches 1.

The test expectations then follow from that shape. Assuming the keyframes have flat tangents, a reading of 0.2 gives 3·0.2² − 2·0.2³ = 0.104. I also flip the Leap nav input to -0.9 so the negative path runs. The curve there gives 0.972, and the engine negates it, so z_axis should be -0.972. I keep the three-decimal precision and leave the other assertions as they are, pointer_select for example. A short comment on the Leap assertion will explain where -0.972 comes from.